The updater service locates its deployment folder (auto-install XML files, repository, params) straight from the ServicesParamsDirectoryPath setting. When that setting is relative or missing, files are looked up in the wrong place. Every updater lookup should resolve the same absolute folder, so that a hosted DeploymentService finds its local repository.

In SetCommonValues, Directory.GetFiles searches SetupParameters.Default.Service.ServicesParamsDirectoryPath for DeploymentConst.AutoInst files. A relative value is therefore resolved against whatever the process's current directory happens to be. Other updater code reads the same raw setting: the repository folder, DeploymentRootFolder (which falls back to an empty string when the setting is null), and UpdaterRepositoryFolder. So a host started from another working directory reads the wrong folder. I will use the GetServicesParamsDirectoryAbsolutePath extension from Lanlavik.Configuration.ExtensionMethods at every one of these sites, which means adding the using in each file. One shared resolver is better than patching each call with Path.GetFullPath, because those local fixes would drift apart. The null case also changes: the `?? string.Empty` fallback goes away, and I probably need to check how the extension handles a missing setting.

A test should host the DeploymentService through ServicesHost and put the local repository under the host directory's Params folder. It should then check that GetMostRelevantUpdateDescription still returns the server's newer 2.0 setup by stream. This replaces the in-process version of that test.